The calculator text box mishandles a few situations. When the expression fails to evaluate and no validation delegate is attached, or the delegate returns null, the box reports the calculator's error but leaves the old result text, the stored value and the popup on screen, and it never raises the validity-changed notification. The auto-hide timer also leaks: each new popup starts another timer without stopping the earlier one, and nothing stops it when the control unloads. Every failure path should clear the result consistently, and timers should be released.

In the validation path, when _calcMain.Error is set, only one case does the full cleanup: a CalcValidation delegate exists and returns a non-empty string. Then it hides the adorner, blanks _result.Text and _value, flips _isValid to false and fires ChangedValidation. When there is no delegate, or the delegate returns null, the code simply returns _calcMain.Error. That leaves the previous result and the popup visible and _isValid still true, so listeners think the box is valid while it shows an error. I'll make the empty-string case the only early exit, meaning "accept the text, leave things as they are". Every other outcome goes through the same cleanup and returns the delegate's string or, when that is null, the calculator error. I'll update the comment to match.

For the timer, a new Timer is assigned to _timer every time the popup shows, and the old one keeps ticking every 100 ms. I'll dispose any existing timer before creating the new one, and also dispose it on Unloaded so it can't post work to the UI thread for a control that is gone. The callback runs on thread-pool threads while _timerCount may be reset elsewhere. The plain decrement-then-compare could race, so Interlocked.Decrement returning zero will decide the single hide. The outer "> 0" check is still not atomic with the decrement, so the count could in principle go below zero, but hiding exactly once is what matters.

Tests should cover these cases. An invalid expression with no delegate, and one with a delegate returning null, should both clear the result and value, fire ChangedValidation once, and return the calculator error. An empty string from the delegate should change nothing. Showing the popup twice should leave only one live timer.